The lawka "purchased" window does not build. It still refers to localization strings through an old `L.Wns.Lawka` path, while the regenerated `L` class in `system.localization` groups window strings differently. The file also carries many `using` directives for namespaces the window no longer touches. The window should compile against the current localization class and keep showing the "Purchased" heading as before, with unused imports cleaned out.

The window's build method fetches the item with `GameState.OfTypeId(_typeId)` and lays out a vertical div. Its first child is `Txt.Accent(L.Wns.Lawka.Purchased)`. The `L` class in `system.localization` has been rewritten as a key-based class with nested static classes such as `Btn`, and the window strings probably sit under `L.Wnd` now. That makes `L.Wns` a stale reference, so the fix is to point it at `L.Wnd.Lawka.Purchased`. I should still check that the new class defines that nested entry. I'm keeping the existing `Txt.Accent` call rather than reworking the layout, so the visible text and styling stay the same.

While I'm here I'll drop the unused imports: `library.builder`, `model`, `model.logs`, `ui.m.windows.quests`, `ui.window.piece`, `ui.q.lego.energy`, the `XDiv` and `Str` aliases, and `state.shop`. The sibling lawka window files get the same cleanup. `state` and `state.items` have to stay because `GameState` and `Item` are used. Verification is a clean compile, plus checking that the heading still resolves to the translated "Purchased" text.